The string-sorting helpers create comparer objects that they never use. One is the culture-aware date comparer in SortDateTime, and another is a throwaway StringNumTxtComparer assigned to a discard. This dead code adds noise and compiler warnings. I want it gone as part of a broader cleanup, with no change in sorting behaviour.

In SortDateTime I build loComp, a StringDateTimeComparer for the given Culture, next to loNscComp, a NumberSequenceComparer. Only loNscComp appears to be passed on to Sort, so loComp is allocated and thrown away. In the number/text sorting routine, the "Componentes para ordenação" region has a `var _ = new StringNumTxtComparer();`, which is plainly unused. The factory loFact is still needed. Dropping both allocations should not change any output, as long as neither constructor has side effects. I still need to check that StringDateTimeComparer's constructor does not warm a static cache that later code relies on. StringDateComparer does set up static regex dictionaries, but it does so in its own static constructor.

This is part of a wider tidy-up that also renames fields and drops stray semicolons and redundant locals. So I am keeping each edit strictly behaviour-neutral. Existing sort tests for date strings under different cultures and for mixed number/text input should pass unchanged.